The binding interfaces under Com.Dorvivex.Deviceapi.Interfaces, such as IFingerprintSM206B and IHandheldRFID, refer to Android types by names that are only partly qualified. Those names can resolve to the wrong type, or stop compiling, once other Android-named types appear in the project. The references should always bind to the real Android types.

Right now IFingerprintSM206B inherits from Android.Runtime.IJavaObject, and its Init method takes an Android.Content.Context. Both names are resolved relative to the enclosing namespace Com.Dorvivex.Deviceapi.Interfaces. If the project gains any namespace or type whose name segment is Android inside that chain, C# lookup finds it before the global Android namespace, and the build breaks or binds the wrong type. New interfaces such as IUHF and IRFIDWithUHFA4Uart are being added in the same namespace, and they already write global::Android.Content.Context. So I'm making the older files consistent with them.

The fix is to prefix these Android references with global::. I could add a using alias instead, but global:: matches how System.IDisposable is already written in the same base list. Java.Interop.IJavaPeerable stays as it is for now. IHandheldRFID gets the same treatment on its base list and on StartLocation. The Register attributes and the JNI signatures don't change, so runtime binding should be unaffected. The check that matters is a clean compile of the whole binding assembly.